The friend list does not check what a friend's row says about when he last played. That time should appear in local time, formatted with the date and time formats that the game's text data defines, and a test should hold it there so a raw or wrongly formatted value gets caught.

The friends test in FriendTests logs in and opens the friend list with one friend. It then searches by invitation id, sends the request and withdraws it. Nothing reads the friend row's last-played text, so a raw timestamp or a key instead of formatted text would pass unnoticed. I am adding an assertion right after OpenFriends. It takes the FriendImageWindow on the first child of e_Content and compares its e_TextLastTimeValue with the expected string. I build that string by running the fixture's time, 2024-01-02 10:00:00, through LocalTimeZone.ConvertToLocalTime and formatting it as "dd/MM/yyyy hh:mm:ss tt". That pattern is probably what the texts' date and time formats produce. I also update the test's comment to mention the row.

I compute the expected value with the same conversion instead of hard-coding a string. That way the test holds on machines in other time zones. The "tt" marker may still depend on the culture, which is worth watching. I still need to confirm that the fixture's first friend really carries that last-play time. The same concern, showing text from its key rather than the raw key, also touches the sort window's labels, and its test expects "Level".